The SaveErpConnectionProcessCommand constructor spells its last parameter "peristCommand", and the XML doc comment has the same typo. The name should read correctly so that IntelliSense, generated docs and anyone reading the code see a properly spelled parameter.

The constructor takes basicArgs, systemName, finalCommand and a misspelled peristCommand. It passes them to the base in that order: the args, the success message built by replacing "%%DomainSystemDisplayName%%" in Strings.ConnectionDataSaveWasSaved with systemName, finalCommand, then the persist command. The summary comment repeats the misspelling. I rename the parameter to persistCommand and fix the comment to match. The argument order and the message construction stay the same, so behaviour does not change.

The one thing to watch is C# named arguments. A caller that writes "peristCommand:" explicitly stops compiling after the rename, so I need to search the solution for that label and update it. Positional callers are unaffected. A test can build the command with known inner commands and check that the base still gets them in the same order and that the message contains the system name.